The item rows in the main window only go inert while the window is busy. When the journal cannot be written, the selection check boxes and the rollback buttons on import history rows still look enabled and can be clicked, even though the actions they trigger cannot succeed. Rows should become inert whenever the journal cannot be written, so that users are not offered selection or rollback actions that cannot go through. Rows whose batch cannot be rolled back should still hide their rollback button entirely.

Both row templates are built in code. The selectable-item row binds its grid's IsEnabled, and the history row binds its rollback button's IsEnabled, to the binding from CreateWindowIsNotBusyBinding. That binding climbs to the ancestor Window and reads DataContext.IsNotBusy. So the rows only react to busy periods. They ignore whether the journal can be written at all, which is the real precondition for changing a selection or rolling a batch back.

The smallest fix is to point that one shared binding at the view model's CanWriteJournal. Both templates pick it up without any change to their construction. I need to check in the view model that CanWriteJournal probably already folds in the not-busy state and raises change notifications whenever either input changes. If it doesn't, rows would stay live during busy periods or go stale after the journal becomes writable again. I'll keep the helper's name CreateWindowIsNotBusyBinding for now. It is slightly misleading, but renaming it is cosmetic. I am rewording the file header and the inline comments so they speak of write access instead of busy state.

Visibility of the rollback button stays bound to CanRollback, so unrollable rows still hide it. The comment about locked items suggests the check box also has its own per-item enabled state, and disabling the grid must still override it. A test should put the view model in a state where the journal is not writable but the window is not busy. It should then check that the check box grid and the rollback button are disabled, that the rollback button's visibility still follows CanRollback, and that both re-enable once writing is possible again.